Three screens in the game client still lack end-to-end coverage in the scripted session tests. The free-battle screen's magic-fragment window should show, for each fragment, its number, whether the player holds it (based on the server's chip data), and how it is won. A friend's row in the tournament's friend-games list should open the details of her games and show her group. The camp deck box's card-growth button should open the growth window on the soul release tab with the player's coins. A binding attempt with nothing chosen should give a clear prompt. These flows need to be pinned down so they stay correct.

The session tests already drive the client through scripted commands like click, wait and show, and then read labels out of the dumped window tree with Session.Label. The free-battle test checks the player's name and Sela's row before it goes on to the fight. The tournament test checks the friend-games list only as far as Milla's name. The season test opens the camp deck box from the deck's user info, closes it right away, and moves on to a deck card's season skills. None of the newer flows I need to cover is exercised, so a break in any of them would go unnoticed.

For the magic fragments, I open the window from FreeBattle/btn_fragment. I click the fifth and then the second fragment, with a show after each, and return. I assert that GetUserChip shows up in session.Ops, so I know the held state comes from the server and not from a default. There are two shows in one output, so I read the first tip from the text before the last "windows:" marker and the second tip from the full output, where the later dump should win. The expected strings pin down both states. Fragment 5 is "Collected" and won on the map's stages. Fragment 2 is "Not collected" and won in free battles against players who carry a chip. So the index-to-number mapping (m_MagicCards4 shows fragment 5) and the held and not-held wording are both fixed by the test. I put this step before the fight so it doesn't interfere with the cool-down checks that follow.

For the friend details, I click btn_detail on Milla's row and show. I expect the row's status to read "Losers' group". In FriendDetailGamesInterface, the first game should have Tamsin on the right. The second should have Ragna on the left and Milla on the right. That matches the story in the test data: Milla beat Tamsin, then lost to Ragna. It also checks that left and right sides follow each game's own pairing, not a fixed "friend on the left" rule.

The card growth step is the fiddliest, because it slots into an existing long command chain. I keep the show while the camp box is open, so the "Twilight bond" check still works. Then I click CardGroupSeasonCamp/btn_card_growth and close the camp box. After that I click the soul-sworn bind button with nothing chosen, show, and dismiss the AlphaBoxPrefab. Then I close CardGrowth before going back to the deck card. The closing order matters. If the growth window stayed up, the later click on m_UICardGroupElements2 would probably land on the wrong window.

The assertions on that step check three things. The user gold label in the soul release panel should read "10000". CardGrowth/m_btn_Arr5 should appear at the end of a line in the dump. I strip carriage returns first so the check holds on either line ending. Presumably that button is the soul-release tab marker, but that still needs a look. The alpha box info should read "Choose the card or rune to strengthen first." The later "Lightning" check must still pass after all of this, which confirms the windows were closed cleanly.

I add these steps inside the existing sessions rather than starting new ones. Each flow needs the same logged-in state and the same fixture data that these tests already build. A separate session would repeat the login and navigation for no gain.